Unchecking a group for a user can end up granting that group instead of removing it. If the user did not already have the group's flag bits, saving with the box unchecked turns them on. Saving should always leave the group's bits off when unchecked and on when checked, whatever the user had before.

SaveUserFlag reads the group's flag value with ExecuteScalar. It then runs an update meant to delete the old flag, and when Check is set it ORs the group's bits back in. The delete step uses XOR. XOR toggles bits rather than clearing them, so the result depends on the user's current state. If the user already has the group's bits, XOR clears them and everything works. If the user lacks them, XOR sets them. Then, with Check false, nothing turns them off again, and the user gains the group. A group flag with several bits, where the user holds only some of them, comes out partly inverted.

The fix is to make the clear step a real clear: Flag AND NOT flag. That removes exactly the group's bits, leaves every other bit alone, and makes the whole operation idempotent. The OR step needs no change; only the doc comment needs a wording update.

A test should cover three cases. Unchecking a group the user never had leaves its bits off. Checking twice leaves them on. Other groups' bits survive either way.